The multi-answer quiz shuffle never yields some answer orders. Trading the first two answers while keeping the third is one such order. Also, answers that start hidden do not get the quiz's button colours. Every order should be reachable, and hidden answers should be styled too.

The shuffle walks the shuffled list and, for each pair a and b, swaps their SubtitlesSubrip contents. After a swap, a's old content sits in b. A later entry that still names a then fetches whatever moved into a, not the content it was meant to pick. So the swaps probably undo each other in some cases. Picking buttons 1 and 0 for the first two slots, for example, seems to swap back rather than trade. Rather than rewriting the shuffle, I redirect the later entry that names a so that it names b, following the content. I only do this when a != b, searching with IndexOf from i + 1. I still need to confirm that a always appears later in that case, since otherwise IndexOf returns -1.

Separately, GetComponentInChildren<Button>() skips inactive objects. The colour setup therefore misses answers that start hidden, probably returning null. Passing true includes them.

Tests should show that a trade of the first two with the third kept comes up over repeated shuffles. They should also check that a hidden answer's pressedColor equals SelectedColor.